In the chapter screen, tapping a locked mission shows the "Collect 10 stars to unlock" hint, but tapping anywhere else never dismisses it. The hint stays on screen. A tap elsewhere should play the hint's hide animation and leave it hidden, so the menu does not stay cluttered.

Today the locked-mission test only checks that the hint appears. It plays the save with too few stars through toChapterTwo, clicks chapterOne2/mission0, and asserts that the scene stays at 1-mainMenu with "Collect 10 stars to unlock" in the labels. Nothing covers what happens after that. A touch outside the hint probably triggers its hide clip, but the clip's end state is never applied, so the label stays visible. The fix belongs in the engine's handling of animation clips, so that a finished clip's final frame, including hiding the object, takes effect. Special-casing the hint would not cover other clips. The result tests also rely on rows and stars appearing as their clips end, so those change as well.

For the test, I extend the few-stars run with a touch at 100 100, one second of time, and a screen dump. I add System.Linq so I can append these to toChapterTwo. After the touch, the screen must not contain "Collect" at all. The existing assertions on the hint stay as they are.